Keyword matching in the LaTeX association process breaks when a keyword contains regex metacharacters other than "$", such as parentheses, braces, backslashes, "+", "^" or ".". Such keywords are treated as regex syntax, so placeholder substitution, range recomputation and the pair-count comparison either throw or match the wrong text. Every keyword and every standard-pair replacement value should be matched literally.

Right now, when I build a pattern from `KeyItem.KeyWordString`, the only thing I escape is "$", by replacing it with "\$". The rest of the keyword goes straight into `new Regex` or `Regex.Match`. A keyword with "(" or "\" can throw an ArgumentException. One with "." or "+" can quietly match something else. Then `findMatch.Index` and `Length` give a wrong `Range`, or the `$#{n}` placeholder lands in the wrong spot. In the pair-verification loop, `Regex.Matches(changedText, item.Value)` has the same flaw, because the value is literal replacement text but gets parsed as a pattern.

I'll use `Regex.Escape` in place of the hand-rolled "$" replacement. It covers every metacharacter, and it already escapes "$", so the special case can go. I'm leaving `item.Key` unescaped on the source side, since it probably is a real pattern and needs a look before I touch it. The keyword builder in the other file has the same "$" hack and needs the same fix, so the patterns match in both places. Tests should cover keywords containing "$", parentheses, braces and backslashes. Each test should check the placeholder output, that the range index and length equal the literal occurrence, and that the count check passes when a replacement value contains metacharacters.